The shared context-menu class and the error-highlight colour still carry the old "OLT" branding, as OLTFedContextMenu and BraneNo.OLTErrColor. Forms across the solution should use the current "JALVOTIX" names instead, so that naming is consistent and the screens keep compiling against the shared library once it exposes only the new names. Menus and error colouring should behave exactly as before.

Each form builds its right-click menu by constructing an OLTFedContextMenu and calling GenerateContextMenu. It then wires items by key, such as "resetScreenToolStripMenuItem", to handlers like OLTResetScreen_ContextMenu. In validation, an invalid field gets BraneNo.OLTErrColor as its background. Here that covers the three end-date combos cboAk6385ELREVANEndDay, cboAk6385ELREVANEndMon and cboAk6385ELREVANEndYear. The shared type and colour are probably being renamed to JALVOTIX, which makes the old references stale.

The fix is a mechanical rename at every use site: JALVOTIXFedContextMenu for the menu and BraneNo.JALVOTIXErrColor for the colour. I keep the menu item keys, the handler names and the local variable names unchanged. The handler and local variable names are internal to each form, and the item keys must match those created by GenerateContextMenu, so renaming them adds risk with no gain. Some forms use the fully qualified NorsaVo.TalviRel form, and those have to follow the same pattern. Many other forms reference these names as well, so every one must change together or the build breaks. I should search the solution for any leftover OLTFedContextMenu or OLTErrColor. A quick check should confirm that the reset item is still found by key and that an invalid date still turns the three combos the error colour.